The PDF generator builds its QR image with its own encoder and renderer, separate from how the CFDI module builds QR codes. Both places should produce the same 200-pixel QR image from one shared routine, so printed documents match and there is less duplicated QR code to maintain.

Right now CodigoQR in GeneraPDF makes its own Gma.QrCodeNet encoder at error-correction level M. It renders the matrix through a GraphicsRenderer at a fixed 200-pixel size with a zero quiet zone and black on white, then writes a PNG into a MemoryStream. The RVCFDI ConvertirQrCode does the same job through QRCoder. It is moving onto clsEvlaFen.ConvertirQrCode with a size of 200. So the simplest move is to have CodigoQR call that same routine with the same size, inside a Using block because clsEvlaFen is disposable.

This probably lets the Gma.QrCodeNet reference, and perhaps the Brushes and MemoryStream imports, go away if nothing else uses them. That needs checking. The RVCFDI caller guards against Nothing with If(texto, ""), but CodigoQR passes texto through as is. I should confirm that its callers never pass Nothing. The quiet zone and error level now depend on clsEvlaFen, so the printed QR may differ slightly. A test should check that CodigoQR returns a non-empty PNG that decodes back to the input text.